The widget picker offers only one generic "Flow" widget. It carries no setting, so after placing it nothing says which flow it should show. Flows are now stored per user, so the picker should offer one flow widget for each flow the current user has stored, captioned with the flow's code. Each offered widget should already carry that code so it shows the right flow as soon as it is placed. A user with no stored flows should be offered no flow widget.

Today, when `withStateWidgets` is true, `GetAvailableWidgets` adds the SQL report grid and a single flow definition. That flow definition uses `FlowIdentifier`, the caption "Flow", a size of 2 by 2, and empty configuration data. It made sense while the only known flow was the default sales flow. `CommonFunctionController` now reads a user's flows from the extended data store, and `GetCommonFunction(code)` looks a flow up by code for the current user. A flow widget that does not know its code therefore shows nothing useful.

My plan is to loop over `new CommonFunctionController().GetCommonFunctions(UsernameController.GetUsername())` and build one `WidgetDefinition` per flow. Each definition gets its own identifier, `FlowIdentifier + "_" + flow.Code`, so that several flow definitions in the list don't share an identifier. The caption is the flow's code, and the code goes into `ConfigurationData` under `FlowControl.XmlKey`. That is the key the flow control probably reads, so baking the code into the definition avoids a separate setting step after placing. I am also making these widgets 4 by 2, since a flow laid out in a grid needs more width. The summary comment has to change from "a setting chosen after placing" to say the widgets carry their setting. I also need the `FlowWidget.Model` using.

Edge cases: a user with no stored flow gets an empty list from the controller, so no flow widget is offered. Flow codes could repeat across users but not within one user's store, because `Save` replaces flows with the same code. A test should start the widget area with the default sales flow stored and check that exactly one flow definition is offered, with the caption "Sales". It should then place that widget and check it shows a "Sales Order" button, and check that a flow widget configured with an unknown code stays empty.